Deleting an item from a CMonGrid leaves the items after it in the wrong state. They move back one cell on screen, but their buttons keep the position number they had before, so clicks report stale indices. A centred grid with a background also comes out slightly wrong. Its centring offset and its background width and height apply the row and column gaps the other way round from how items are actually laid out, so the grid sits off-centre and the background is the wrong size. Both should match where items really are.

Today the delete path walks from the end of m_lstItems down to just past the removed index. It copies each item's localPosition from its predecessor, then returns the target to the pool and removes it from the list. That closes the visual gap, but it only touches transforms. Whatever else setItemPlace sets for an item never gets refreshed, including the UIButton pos that click events report. After deleting, a later item sits in the right cell but still reports its old index.

Rather than copying positions and also patching each button by hand, I'd remove the item first and then call setItemPlace(m_lstItems[i], i) for every index from the deleted one to the end. That routes through the single function that defines placement, so position and button pos stay consistent by construction. Deleting the last item makes the loop run zero times, which is correct. Doing the removal before the loop matters, because afterwards index i already holds the item that has to move into cell i.

For the centring and background code, setItemPlace uses spaceRow for the horizontal gap between items and spaceColumn for the vertical one. The names are unclear, but placement is what the user sees. The centre offset and the background span use spaceColumn horizontally and spaceRow vertically, so they disagree with placement whenever the two gaps differ. I'll swap them in both spots to follow setItemPlace, rather than changing setItemPlace and moving every item. The formula structure stays as it is: n cells plus n-1 gaps plus a margin on each side, and a half-span offset.

Tests should pin down several things. First, after a delete the remaining items sit at 0, 110 and 220 along x, and a moved item's UIButton pos reflects its new slot (3 for the third item, since pos appears to be one-based). Second, in the existing centred-shelf case the grid localPosition becomes (-110, -55, 0) and the background width becomes 210. The refresh assertions there could also check two consecutive items' labels, to be sure the rows are addressed correctly after layout.